The batched collection types in the terrain view expose their element count only under an unclear member name, `Count7`. Loops over attachment queries and LOD selector patches read it, which makes the code hard to follow. Callers should be able to use a plain, conventional `Count` so the iteration is self-explanatory.

In the layout pass, `TerrainView` walks `attachmentQuery` when `LayoutFlags2.AttachmentBounds` is set. It also walks each `LodSelector` in `node.selectors`. Both loops bound themselves with `Count7` and fetch elements with `ValueAt`. The loop logic is fine, a strict less-than from zero. The member name is the only problem, and the same name shows up across the draw code, `TileTreeBuilder`, and the layer checks. So I want the count on these batched collection types, probably the shared base such as `BatchedElementBase`, to be called `Count`. Then every call site reads the same way.

I'll rename the member where it is declared rather than add an alias. An alias would leave two names for the same value. Every caller has to move with the rename, including the `> 0` and `!= 0` layer guards elsewhere in `TerrainView`. Whatever types `attachmentQuery` and `LodSelector` are, they still need a look to confirm they inherit the renamed member. Behaviour doesn't change. A build, plus a test that iterates a populated batch and checks that `Count` matches the number of `ValueAt` entries, should be enough.